When a player toggles the bomb cursor off, the game still reports that a bomb is being dropped. Clicking a destination with an empty waypoint list can also index past the end of the list. After placing a bomb, a shift-click waypoint can replace the bomb point or leave the state stale. Bomb-delivery waypoint input should behave consistently and never throw.

Right now the toggle flips dropBomb and shows or hides bombCurser to match. But it always sets NotificationsManager.singleton.droppingBomb to true, so turning the cursor off leaves the notification state saying a bomb is in progress. Setting it to dropBomb keeps the two in step. In the shift-click branch, when lastWasBomb is true the code writes into wayPts[wayPts.Count - 1] without checking that the list has anything in it. An empty list there would throw. Also, lastWasBomb is reset only in that else branch. I'll reset it after either path so a shift-click always counts as a plain waypoint.

The bomb branch already guards against an empty list with "else if (wayPts.Count > 0)". The catch is that when lastWasBomb is true and the list is empty, nothing gets added at all. So I'll fold the count check into the first condition in both branches: append when the last point wasn't a bomb or the list is empty, otherwise overwrite. That means no position is ever silently dropped. Tests should toggle the bomb cursor twice and check that droppingBomb is false. They should also click with lastWasBomb true and no waypoints, and expect one point added and no exception.